Reading the login content list from the XML response never fills the returned dictionary: every Add fails because loginContentDic was never created, so the caught error leaves it empty or null. Login content entries should be returned reliably whenever the list has items.

Right now the method deserializes the XML fragment into a list of Content and, for each item, calls loginContentDic.Add with the Name and ContentText. Nothing I can find in this method creates loginContentDic first, so unless some other code has already set it, the first Add throws. The catch then hands back the dictionary as it stands, which means callers get nothing useful. I still need to check how the field or variable is declared and whether anything else ever assigns it.

The smallest fix is to create an empty Dictionary<string, string> when loginContentDic is null, just before the loop. Guarding on null instead of always creating a new one keeps any contents that an earlier assignment may have put there. Duplicate names still throw on Add and leave a partly filled result through the catch. I am not changing that here, and the comment should now describe only that case. A test should feed an XML payload with several distinct content items and check that every Name maps to its ContentText.